The sale form has picked up small bits of clutter that make it harder to read than it should be. A dialog result is kept in a variable with a stray "2" suffix. Assignments to nullable department and category fields wrap the value in explicit int? constructors. The supervisor authorization converts a user ID that is already an int. A MessageBox result is stored in a variable that is never read. I want these cleaned up so the form reads plainly, with no change in behaviour.

In the start-sale path, when venta.ExisteCliente is false, the code declares result2, sets it to DialogResult.No, overwrites it with the YesNo MessageBox answer, and returns unless the answer is Yes. Nothing in that block needs the "2", so I'm renaming it to result. I still need to check that no other variable named result is in scope there, or the compiler will reject the rename. The department and category handlers assign new int?(NotNullInt(...)) to venta.Departamento and venta.Categoria. The implicit int-to-int? conversion gives the same value, so the wrapper is noise. The category handler's separate DBNull branch that sets null is untouched.

In the authorization loop, usuarioID is set with Convert.ToInt32(registro.UsuarioID) when the role is at or above Supervisor. I'm dropping the conversion on the assumption that registro.UsuarioID is already an int, which the matching cleanup in the reprint path also relies on. If that property turns out to be nullable or an object, the plain assignment won't compile, so I need to confirm its type rather than guess. In the car-counter branch, resultado captures the MessageBox return but is never used, so I'm calling MessageBox.Show as a statement. The dialog still shows after fa.ShowDialog, and fa.Contador is still returned.

Behaviour should be identical, so the main check is that it builds. After that, a quick manual run should cover four things: declining the missing-client prompt still aborts the start; changing the department or category still updates venta and reloads the services; a supervisor authorization still records the right user ID; and the car-count message still appears when ContarCarros is on.